The test helper that lists the "[nn]: item" entries under a systeminfo label goes wrong on nested sections. Unmarked detail lines end its list too early, and deeper-indented markers get counted as entries. It should return only the real top-level entries, so tests can check the reader's list parsing.

Right now `Listed` skips to the line starting with "label:" and keeps taking lines while their trimmed text starts with "[". It then cuts each one after "]: ". For a block like the network cards, an entry is probably followed by detail lines. Some of those carry no marker, so the take stops at the first one and drops every later entry. Others carry their own "[nn]:" markers further in, and those get picked up as if they were entries. The reader itself now reads on until it finds listCount entries and tracks a column, so the helper has to agree with that.

I'll bound the block by indentation: every line that starts with a space belongs to the label. Within that block I keep only lines whose "[" sits exactly at the value column, after 27 spaces. That is stricter than checking for any leading "[". A test should pin down that a multi-entry nested block lists only its top-level items, and that the list goes past the unmarked detail lines.